The application firmware download has several faults. When the hex file ends while a record is still being merged, that final data is dropped, so the device gets an incomplete image. A file with no usable records still goes ahead with a download. The wait for the device to report its empty state stops at any reply, not just the empty state, and it can fail if the firmware object cannot be fetched. On errors other than a missing file, the connection stays frozen. Downloads should be complete, should fail cleanly, and should always release the connection.

The record-reading do..while loop merges consecutive lines into `line`. After the loop, only `record1` gets added, on the assumption that the last record is never merged. If the file ends while `line` still holds merged content, that content is lost and the tail of the firmware never reaches `recordList`. I will add `line` when it is non-null. Only when nothing is pending will I fall back to the lone `record1`. That way the final record is sent exactly once, in whichever form the loop left it.

An empty or useless file leaves `recordList` empty, yet the code still writes the list out and starts talking to `ApplFirmwareObject`. After the list is written, I will fire `AppDownloadError.DL_FAILED` and return early. That return has to go through the cleanup, which leads to the next point.

Cleanup is in the wrong place. Only the `FileNotFoundException` catch unregisters `dgObject_OnMessageRejected`. `UnFreezeConnection` and the 1500 ms settle sleep run after the try, so an early return or any exception the catch does not handle skips them and leaves the connection frozen. I will move all three into a finally block so that every exit path runs them. As a result the handler is also unregistered after a successful download. I still need to check whether the success path already unregisters it elsewhere. Removing a delegate that is not attached is harmless in C#, so a double removal would do no damage.

The wait loop sets `m_loadState` to 0xFF, requests `LS_EMPTY`, and then breaks as soon as `m_loadState` is anything other than 0xFF. A reply carrying some other state therefore ends the wait early. The loop also dereferences the result of `GetGallatecObject` without checking it. I will poll until the state is exactly `LS_EMPTY`, still within the ten one-second iterations. I will read the property directly only while that state has not been seen, and skip the read when the object comes back null. Tests should cover these cases: a file whose last lines merge, which must produce a complete final record; an empty file, which must give `DL_FAILED` and still unfreeze the connection; a device that first reports a non-empty state, which must keep the loop waiting; and a null firmware object, which must not throw.